When a news preview contains an image that cannot be downloaded, the preview should still count as finished and call its completion callback. Otherwise screens waiting on the preview can hang. We want a test that guards this behaviour.

The existing test in this class checks that the news list requests "/api/news/index/2" from a FakeServer. Nothing covers what NewsPreviewView.Setup does with an image in the preview HTML, or whether the callback passed to Setup fires when the image load fails. The FakeServer probably has no content for "/news/sale.png", so the fetch fails. If the view only finishes on a successful image load, the callback never runs. I still need to read the view's image path to confirm how it behaves today.

I am adding a test only. It resets Host, points GameConfig.ServerDomain at the fake server, and builds a NewsData whose preview field is the base64 of an HTML snippet with a div and an img. It then runs Host.RunUntilIdle(300). The test pins two things. The image request really goes out, so the failure path is exercised and not skipped. And the completion flag ends up true.